The debug string for a joint's state stores the connected body's velocity in a variable called worldVelocity. The value is actually in the joint's local frame, and the name misleads anyone reading or extending the diagnostics. Rename it to say what it holds. The output should not change.

The code takes joint.connectedBody.velocity, which is world-space. It passes it through joint.transform.InverseTransformDirection, which converts it into the joint transform's local frame. Then it multiplies by jointRotation, probably to line it up with the joint's axis frame, and indexes by axis. The format string already labels the value "LV". Only the variable name, worldVelocity, says "world", which is the opposite of what it holds after the first line.

The fix is to rename the variable to localVelocity in its declaration, its reassignment and the format call. The computation stays as it is. I considered changing the label or the math instead, but the math looks intended and "LV" already matches. This is a pure rename inside one method, so nothing else needs to change. A test, if any, should only confirm the formatted string is identical to what it was before.